The up/down control's ToolTipUp and ToolTipDown properties don't return the text assigned to them. Reading either one gives back an unrelated value, not the tooltip on the corresponding button. Each property should read back exactly what was set on its own button, so callers and designers see consistent values.

Both getters currently return toolTip.ToolTipTitle. The setters never write the title; they assign tooltip text to the buttons. So a read after a write returns whatever the title happens to be, usually empty, and the two properties can never differ from each other. The fix is to query the tooltip per control: ToolTipUp reads GetToolTip on LeftButton and ToolTipDown reads it on RightButton. This mirrors how the setters store the text. I still need to confirm in the setter bodies that the up text goes to LeftButton and the down text to RightButton. I'll also reword the summary so it stops describing the broken getter.

There is one edge case. The setters create toolTip lazily when it is null, and the getters dereference it without a check. Reading before any set may therefore throw unless the field is initialised elsewhere, which I need to look at. A test should set distinct strings on ToolTipUp and ToolTipDown and assert that each reads back its own value.